The file comparison currently gets its "no date" default by parsing the string "1/1/0001" at runtime. That parse depends on the current culture's date format, so on some machines it may fail or throw, and comparison or listing could break. Make the empty-date default and the check that decides whether a date is displayed independent of locale, and keep the behaviour otherwise the same.

In the compare routine, srcDate and dstDate start out as Convert.ToDateTime("1/1/0001"). They are reset to that value on each pass through the file loop. When a row is added, MasterDate and CompareDate are compared against a freshly parsed "1/1/0001" to decide whether arr[5] and arr[6] get a sortable date string. Convert.ToDateTime uses the current culture. In a locale with a different date order, or one whose calendar can't represent year 1, the parse could probably throw or give a different value. It is also repeated string parsing just to get a constant.

The intended value is the earliest DateTime, which is exactly DateTime.MinValue. Swapping it in at all three places keeps the sentinel meaning the same and removes the culture dependency. A named constant in the class would also work, but MinValue already states the intent. The strict greater-than check still hides an unset date. A test should run a compare under a non-US culture such as de-DE or a non-Gregorian one. It should show that no exception occurs and that date columns are blank for missing files and filled in otherwise. I still need to look for other spots in the project that parse the same literal.